A spell card requested with a position but no source entity has nothing to be cast from during quests. It should be cast from a placeholder entity moved to that position, and this placeholder should persist across scene loads, so position-only spell cards work reliably.

Today `DatabasesHolder` loads the spell card database but no entity. A `SpellCardWithPosition` that carries a position and a null source therefore has no entity to act as the caster. The quest test assets already define a "Fake" prefab whose `BaseEntity` has the id `EncounterFakeEntity`. My plan is to have the databases holder load that entity through `IEntityModule` using a configured `fakeEntity` id, and to mark it `DontDestroyOnLoad` so it outlives quest scene changes. I prefer this to spawning a fresh entity per request. The request code that places it at the position still needs to be checked.

As a consequence, every config that builds `DatabasesHolder` needs the `fakeEntity` id. Test setups that lack an entity module now have to register one, along with an entity database that resolves the id. The "Fake" prefab moves into the shared quest assets. The new test asks for Hex by position with a null source. It asserts that the source is a `FakeEntity` and that its `Position` equals the requested vector, and it checks that no error is logged.